In the loop that builds the color selection buttons, the local variable holding each newly instantiated button is named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so a reader can't tell whether a given line touches the spawned button or the panel itself. The local should get a name that says it is the color button. Behavior must stay exactly the same.

For each entry in `model.colorListData`, the loop instantiates `colorSelectObj` and names it "ColorsButton". It parents it under "Colors/ScrollView/Grid" and copies back the prefab's local position and scale. It toggles the "Ban" child depending on whether `item[0] == 1`. It tints "Frame/Color" from `item[1]` through `item[4]` and sets "Label" to `item[5]`. Every one of those calls goes through a local named `gameObject`. That name hides the component's own `gameObject` property, so each line in the body looks like it could be acting on the host object. That is a real readability trap, and anyone later wanting the host object inside this loop would get the wrong one without noticing.

I'll rename the local to `colorButton` and update every use inside the loop body: the name assignment, the parent, position and scale assignments, both `FindGameObject("Ban")` calls, the `colorImg` lookup and the label text. Prefixing with `this.` would also disambiguate, but it leaves the confusing name in place, so renaming is cleaner. The variable is scoped to the loop, so nothing outside it needs to change. The "ColorsButton" object name, the `(byte)` casts and their wrap-around behavior, and the existing comments all stay as they are. No test logic changes. A check that the grid still fills with one correctly tinted, labeled and ban-flagged button per entry would confirm the rename is behavior-neutral.